The maggot physics and drawing code in TranqSpear is very hard to follow because its locals carry meaningless names such as vector through vector8, num, num2, num4, color, color2 and a. Anyone tuning the body shape, colours or highlight has to trace every expression back to find out which value is the anchor, the head, the tail or a width. I want these methods to read clearly, with each local named for what it represents and the comments matching. Rendering and physics must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

The spear carries a two-point maggot body in maggotBody. The update routine pulls the head point toward the anchor pos and keeps 5 * sizeFac of slack between each neighbouring pair. It then computes a fold-back factor from the dot product of the head-to-anchor and tail-to-head directions, pushes point 1 away from the anchor by that factor, and nudges every point toward a spot 5 units behind the needle. ApplyPalette builds the body colour, a red neck colour and a white highlight colour, and blends them toward duller tones as maggotRot rises. DrawSprites interpolates the anchor, head and tail, runs two Bezier curves through them, and builds sprite 2 as a quad strip. Sprite 3 is built as a highlight strip offset along a fixed -45 degree direction, and sprite 1 is placed from vertices 4, 5, 16 and 17 of sprite 2.

The logic is fine. The trouble is that every local has a generic name, so the existing comments have to say "point 0" and "point 1", and one has to count indices to see what vector3 or num4 means. Inside DrawSprites, vector8 and num are really the previous segment's point and width, carried across iterations so the quads join up. That is the single most important fact for understanding the mesh, and the names hide it.

I am doing a pure rename: headPull and linkPull for the two constraint corrections, foldBack for the bend factor, neckColor and highlightColor for the palette, and anchor, head, tail, anchorToHead, headToTail, reverseNeedleDir, lastPoint, lastWidth, widthFac, width and highlightDir in DrawSprites. I also reword the Bezier comment to say head and tail. I considered pulling repeated subexpressions out into helpers, such as the (sLeaser.sprites[2] as TriangleMesh) casts or the repeated DirVec in the fold-back pushes. I am not doing that here. It would change evaluation order and the shape of expressions, and it would mix a behavioural risk into a change meant to be purely cosmetic.

One naming trap: vector5 is the negated slerp of the needle directions, so I call it reverseNeedleDir rather than needleDir to avoid confusing it with the field. Another: vector2 is reassigned after the direction vectors are taken from it, and the sprite 1 placement later uses that shifted value. Keeping a single name, anchor, for both stages preserves that ordering. Introducing a second variable could accidentally switch a later use to the unshifted point. The name lastPoint is also accurate from the start, because before the loop it is seeded 18 units along the needle from the anchor, so it already acts as a virtual previous point.

Nothing outside these methods needs to change, because only locals are renamed. The fields maggotBody, needleDir, lastNeedleDir, bloat, squeeze, sizeFac and maggotRot stay untouched. Each renamed local has to be replaced everywhere it is used, including the highlight vertex math and the four sprite 1 lines, or the code will not compile or will silently keep an old meaning. There is no shadowing risk in the separate methods. I should confirm that neither headPull nor linkPull collides with anything else in scope inside the loop.

For verification, the compiled behaviour should be identical. A useful check is to take a fixed spear state, including sizeFac, bloat, squeeze, maggotRot and the body positions. I would run the update and DrawSprites and compare the resulting maggotBody values, the vertex positions of sprites 1, 2 and 3, and the vertex colours against the current output. They should match exactly. The case worth pinning is bloat above zero combined with a folded body, where foldBack is nonzero, since that exercises every renamed expression at once.